When the friend list is rebuilt while the follow-list icons of the earlier list are still loading, that earlier loader keeps running and puts icons into slots of the new list. A rebuild should stop the old loader so that only the new list's loader fills its entries.

The rebuild routine already tries to stop the earlier loader. It calls StopCoroutine on a fresh call to LoadFollowListRoutine(MaxEntriesPerPage, Friends). That call creates a new enumerator instance that was never started. StopCoroutine with an IEnumerator only stops that exact instance, so nothing is stopped. The old loader runs on, and after RunItemLoad a second one starts. Both then write into the freshly reset tabSprites and list slots.

My plan is to keep the running loader in a field, followIconLoader, and stop that instance before the rebuild. The field is null on the first build, so the stop needs a null guard. Every place that starts this loader has to store the enumerator it starts, including the tab switch that loads the sorted follow list. Otherwise a loader started there escapes the stop. A loader that has already finished stays in the field, and stopping it again should be harmless. A test should rebuild the list while the follow loader is mid-run and check that no icon from the earlier list lands in a slot of the new one.